When the game timer is driven past its upper bound, so that elapsed time resets, the round should stop. The timer must not keep firing afterwards. Today a reset timer can still trigger the next step and end the game ("Game over") even though the round stopped.

GameTimer.Toggle returns true each time timeDelay seconds have passed since the last true, and it is guarded only by !isPaused. A timer that has been reset or stopped still computes seconds from Time.timeSinceLevelLoad and keeps returning true. Whatever polls Toggle can therefore advance the game and reach "Game over" after the round should have ended. I mean to also require isStarted, so a stopped timer never toggles, and to update the doc comment to say so. Meanwhile the constructor-based setup that loads textures through Resources.Load is moving into Awake, because MonoBehaviours should not rely on constructors. The code that resets past the bounds probably also has to clear isStarted, and that still needs a look in the files not shown here.

The existing test increments past the bound, checks that GetElapsedTime reports "0" and that BarWidth is 100, and then stops. I'll extend it with a long wait of 60 and assert that the output does not contain "Game over: 2". That pins down that a timer reset past its bound stays stopped and does not finish the round on its own. I'll rename the test to match.